When a bomb power goes off while enemies from an earlier blast are still being knocked down, those enemies are killed and scored a second time. A second bomb should pay nothing for enemies that are already dying. It should only kill and score enemies that are still alive. Otherwise the kill tallies and score are inflated by back-to-back bombs.

Right now the bomb handler walks every entry in enemyListBack and enemyListFront. For each one it sets state to 8 and counter to 0, then does the side-based handling and the scoring, and it does this whatever the enemy's distance. An enemy that an earlier bomb already put into state 8 is still in the list while it plays its knock-down, so a second bomb catches it again. That enemy is scored again, and its counter is reset, which probably restarts its death animation too. The fix is to skip any enemy whose state is already 8 at the top of both loops. I prefer that to clearing enemies from the lists early or adding a separate "paid" flag, because state 8 already means dying and the enemy still needs to finish its fall. I'll also update the comment above the loops so it says the already-dying case is skipped. The range test for ramp objects and knives stays as it is.

A test should fire one bomb and wait until every enemy is in state 8. It should then record restOfEnemiesBig plus restOfEnemiesSmall and place a second bomb while enemies remain in the lists. After the second blast, that sum should be unchanged.